The story scenes, the guide overlay and the tutorial characters are set up in an awkward way today. Their prefabs are loaded by path when the scenes are built and held from then on. Their saved values are patched onto those loaded objects, and stale leftovers have to be cleaned off first. The tutorial setup also loads six character prefabs only to touch them.

Instead, each of these prefabs should get its components and saved values at the moment it is made. Nothing should be loaded ahead of need, and every copy should come out configured the same way.

Right now `Prefabs_Story` pulls each asset through `ResManager.GetObjectByPath` and edits it in place. It gets the `AVGController` on NewAVG and, if `animatorAVGEffect` sits on some other object, destroys that object before building a fresh animator with `StoryAnimator`. It fetches `DialoguePicHolder` on each portrait prefab and fills in `pic` and `picAlpha`. For GuideManager it finds the controller on the "Guide" child, destroys a mismatched `parent`, points `parent` at the root, hides ten dialogue boxes and buttons through the controller's fields, and sets both speeds to 0.05. Separately, the tutorial setup loops over six Spine codes and calls `GetComponent<SkeletonAnimation>` on each loaded prefab with the result thrown away. Its only effect is to force those prefabs to load early.

This approach assumes the components already exist on the assets and that the setup may run over something already touched. That is why the `DestroyImmediate` guards are there. It also keeps every one of these prefabs alive whether a scene uses it or not. What I want is a hook that runs when a prefab is made, so the configuration is attached to creation rather than to scene setup. `EngineHost.RegisterPrefab(path, builder)` gives that. I register each path once and do the work inside the callback.

Inside the callbacks I add components rather than fetch them: `AVGController` on NewAVG with the animator built on the same root, `DialoguePicHolder` on each portrait, and `SkeletonAnimation` on each Spine character. Since each made object starts clean, the destroy-if-different checks have no purpose and go away. The Spine loop moves out of the tutorial setup into `Prefabs_Story` as plain registrations, which removes the eager load altogether.

For the guide I stop walking the controller's fields to find the objects to hide. On a freshly made object I would rather not depend on those references already being wired when the callback runs. Instead I look the controller up with `Part<GuideManagerController>(go, "Guide")` and find each hidden child by name with `Part(manager.gameObject, name)`, using names that match the old field names. I still need to check that `Part` searches deep enough to reach those children under the controller's object, and that the names really match the hierarchy. `parent = go` and the 0.05 speeds stay.

There are edge cases. The lambdas capture the foreach variables `name` and `code`, which is fine because C# gives each iteration its own variable, but it is worth keeping in mind. If whatever the registration produces already carries one of these components, `AddComponent` would leave a duplicate, so I should confirm the registered objects start bare. The portraits still load `name + "0"` and `name + "Alpha0"` through `Resources.Load` at build time, so a missing sprite would now surface when the portrait is made rather than at startup. Other callers that read these prefabs through `ResManager` and expect them already configured probably need a look.

A test should make each registered path and check the results. NewAVG should carry an `AVGController` whose animator lives on its root and has the two states calling `InitDialogueContent` and `AnimatorEventDialogueBoxDisappear`. The M4A1 portrait should have a one-entry `pic` and `picAlpha`. GuideManager's controller should have `parent` set to the root, its ten named children inactive, and both speeds at 0.05. Every Spine code should yield a `SkeletonAnimation`. Making two copies should give two independently configured objects, and nothing should be loaded before it is asked for.